The method that sets the X axis range of the link-unavailability chart is hard to read. Its locals are called num, num2 and num3, and the two point collections are dataPoints and dataPoints2. None of these names says which series a collection holds or which value is the lower or upper bound. Anyone checking the axis snapping or interval logic has to trace every variable first. I'd like the method to read clearly: each name should say what it holds. The chart must look exactly the same afterwards, with the same minimum, maximum, label format and interval.

UpdateAxisOfSteadyChart takes the points of two series on chartLinkUnavailability, "Normalized link margin" and "Unavailability". It seeds a running low and high from the first margin point's XValue. It widens them over both collections, floors the low, ceils the high, pushes each outward by 4 and rounds to a multiple of 5. It clamps the low at 0 and writes both to AxisX.Minimum and AxisX.Maximum. Then it sets the "#" label format and computes an interval as the span divided by 6 and by 5, truncated to int and multiplied by 5. The logic is fine as far as this task goes. The problem is only the names: num and num2 are the bounds, num3 is the interval, and dataPoints and dataPoints2 don't say which series each one is.

I'll rename the collections to marginPoints and unavailabilityPoints to match their series keys, and rename the bounds to minimum and maximum to match the axis properties they feed. The second loop variable, dataPoint2, can simply be dataPoint. Each foreach scopes its own iteration variable, so reusing the name in the second loop doesn't clash. num3 is only used once, right after it is computed, so I'll drop it and assign the expression straight to AxisX.Interval. The existing comments about the 12.3..47.2 example and the six-label aim already explain that arithmetic, so a named temporary adds nothing.

I could instead pull the two near-identical loops into a helper, or use a LINQ Min/Max over both collections. I'm not doing that here. The goal is readability with zero behaviour change. A helper or LINQ would change how the empty and first-element cases are handled. Reading marginPoints[0] before either loop runs is the current seeding, and I want to keep it exactly as it is rather than reinterpret it.

I need to keep the result the same in every case. The inlined interval expression must keep its current form: the (int) cast truncates the double quotient before the multiply by 5. The int result then goes into the double Interval property, as num3 did before. Operator order and constants stay the same: Math.Floor, Math.Ceiling, the ±4.0 offset, the /5.0 rounding and the < 0.0 clamp. The method still reads marginPoints[0] unconditionally, so an empty margin series behaves the same as it does now. All the renamed identifiers are local to this method, so nothing else in the class should need to change. I'll still do a quick search for stray references after the rename.

No test can tell the two versions apart unless it covers the axis values. A useful one loads known points into both series and asserts AxisX.Minimum, Maximum and Interval. The comment's 12.3..47.2 case should give 10, 50 and 5. Another case should have a span under 30 to pin the truncated interval, and a third should have low values that drive the minimum below zero, to check the clamp.